In the DOMAINMODEL wrappers, `getAttr` on `Domainmodel_MaterialPropertyValue` (and on the sibling entity classes) is the only accessor that never checks for a pending native exception. A native failure during attribute lookup is silently swallowed at that point and can surface later, on some unrelated checked call. `getAttr` should raise the native error as a managed exception immediately, the way the other accessors do.

Right now `getAttr` builds the `OdRxValue` wrapper with ownership false and returns it at once. Which native entry it calls depends on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`: the explicit base variant when a derived class overrides it, otherwise the normal one. Nothing then looks at `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`. If the native side records an error, the caller gets a wrapper around whatever pointer came back, and the error stays pending. The existing comment even says so.

The fix is to follow the pattern the other accessors use. I'll store the result in a local `ret`, check `Pending`, throw `Retrieve()` if set, and otherwise return `ret`. The dispatch condition and the `false` ownership flag stay exactly as they are. The comment about not checking becomes wrong, so I'll cut it down to the ownership note. The same edit goes into every sibling class: ThicknessSize, TargetCircle, PlyOrientationAngle, LaminateTable, Direction, CurvedDistance, WorkOrderRelationship and the rest. Any of these I miss would still swallow the error.

A test should make the native `getAttr` fail, for example with an unknown attribute name if that sets an error. It should then assert that the managed call throws right away. It should also check that the next, unrelated checked call no longer throws. The success path should still return a non-owning value.